The code-behind for the set-password view still names its Loaded and DataContextChanged handlers after the login view, probably from being copied from it. That misleads anyone reading or debugging the view. The handlers should carry names that match the view they belong to, with no change in behaviour.

The constructor wires up Loaded and DataContextChanged to methods called LoginView_Loaded and LoginView_DataContextChanged. The bodies themselves belong to the set-password view: the DataContextChanged handler casts the DataContext to SetPasswordViewModel and stores it in _viewModel, and the Loaded handler deals with focus on the new password box. Only the names are wrong, which makes stack traces and searches point the wrong way and hints that login logic lives here.

I'm renaming both methods to the SetPasswordView_ prefix and updating the two subscriptions in the constructor together, so nothing is left pointing at the old names. The method bodies stay untouched. I should still check the XAML and the rest of the project for any reference to the old names, since a XAML-wired handler would break the build. There is no behaviour to pin down in a test. A successful build, plus the view still focusing the right box on load, is enough.